The account-type enum does not recognise the spellings that the payment service and the employee import send for cash payout and postal accounts (BAR, CASH, Cash, BPOST, POSTACCOUNT), and it has no AZV company payout type. Those values should map to the existing types so imported data stops failing or being misclassified.

The enum already has members named Bar and Post, and an uppercase POST that aliases Post. After them come the ISO 20022 types SEPA = 8 and ESR = 9, which are numbered by hand because the code gives them no values. Names arriving from the payment service or the employee import, such as BAR, CASH, Cash, BPOST or POSTACCOUNT, probably fail when the strings are parsed into the enum. I can fix this the same way POST does: add aliases that take the value of Bar or Post. Each alias gets a LocalizedDescription pointing to the existing KontoArt_Bar or KontoArt_Post resource, so it displays the same text as the member it stands for. This avoids any mapping table in the callers.

AZV is a separate payout type, not an alias, so it needs its own value. Following the numbering after 9, it takes 10. Duplicate values have side effects. Enum.GetValues returns the same value more than once. ToString on a Bar value may give back any of its alias names, so any dropdown or serializer that enumerates the enum still needs a look. Cash and CASH differ only in case, which is legal in C#. Tests should check that each new name parses to Bar or Post, that AZV equals 10, and that the aliases show the same description as the member they stand for.